Three problems with the formula tools in the Excel ribbon add-in.

Converting formulas (to values, relative, mixed or absolute references) with only one cell selected changes every formula on the sheet. It should touch only that cell, and do nothing if the cell holds no formula.

If a sheet has a data bar, the formula and locked-cell highlight buttons no longer show whether the highlight is on.

Toggling formula highlighting on a sheet without formulas leaves Excel's screen updating switched off, so the window stops redrawing.

The selection branches of the formula conversion methods all loop over `Selection.SpecialCells(xlCellTypeFormulas)` and rewrite each cell. One branch sets `Value = Value`. The others pass `Formula` through `ConvertFormula` with `xlRelative`, `xlRelRowAbsColumn`, `xlAbsRowRelColumn` or `xlAbsolute`. Excel has a known quirk here. When `SpecialCells` is called on a single-cell range, it searches the whole used range instead of that one cell. So selecting only B1 and choosing "to value" converts every formula on the sheet. Selecting a plain number and choosing "to relative" rewrites formulas the user never selected.

I will branch on `Selection.CountLarge == 1`. In that case I iterate the selection itself, and otherwise I keep `SpecialCells`. Because the single cell may not be a formula, every loop body gets a `HasFormula` guard. On the multi-cell path that guard is redundant, since `SpecialCells` already returns only formulas. Keeping one loop body for both paths is simpler than writing two, and the guard costs little. I use `CountLarge` rather than `Count` so a huge selection cannot overflow. I add a short German comment beside each loop explaining the quirk, so nobody later "simplifies" the condition away. The used-range `else` branches are not affected by this quirk and stay as they are.

The second problem is in the two methods that scan `UsedRange.FormatConditions`. They look for conditions whose `Formula1` contains `=ISTFORMEL` or `=NICHT(ZELLE("Schutz"`, and they probably feed the pressed state of the two toggle buttons. They declare the loop variable as `Excel.FormatCondition`. That makes the foreach cast every element, but the collection also holds data bars and other condition kinds. One data bar in the used range therefore throws an invalid cast, and the button cannot report its state. Filtering with `OfType<Excel.FormatCondition>()` skips the non-matching kinds. This needs `System.Linq`. I prefer it to a try/catch around each element, because none of the other kinds can carry the highlight formula anyway.

The third problem is in the formula-visibility toggle. It sets `ScreenUpdating = false`, then calls `UsedRange.SpecialCells(xlCellTypeFormulas)`, and only switches updating back on at the end. When the sheet has no formulas, `SpecialCells` throws a COMException. That skips the reset and leaves Excel frozen. I wrap the existing if/else (the more-than-500 prompt, the `InvalidateControl` on "No", and the plain loop) in a try/finally. The finally restores `ScreenUpdating`. The control flow inside stays the same. The exception still propagates to the caller as before, and this change does not alter that.

There are edge cases to check. On a single-cell selection that is part of a merged area, `CountLarge` may not be 1, so it takes the `SpecialCells` path as today. A single selected cell holding a constant must pass through untouched and must not raise an error. In the toggle, the message box sits inside the try, so answering "No" still reaches the finally.

Tests should cover four things. The first is "to value" with only B1 selected: B1 becomes its value while the A2 formula stays. The second is "to relative" with A1 selected, which holds a constant: the whole sheet is unchanged. The third is that both highlight toggles report unpressed, then pressed, then unpressed again on a sheet that also has a data bar. The fourth is that after toggling on a sheet without formulas throws a COMException, `ScreenUpdating` is true again.